The business objects disagree on the names of the action-type enumeration members. This file says actAdd, actUpdate and actDelete, while other classes say Insert, Add, Update, Delete, or UpdateActionTypeADD and UpdateActionTypeUPDATE. They cannot all match one enum definition, so the library cannot build cleanly. In this file, the totals notification is also raised through a member called `v`, whose purpose is unclear. Every business object should refer to add, update and delete by the same names, and the totals event should have a readable name. Behaviour must stay exactly as it is.

In this file, RealDelete sets UpdateAction to ActionTypeENUM.actDelete before it asks ActiveDatabase.IsActionEnable. The block that runs for evaluation copies compares UpdateAction against actDelete, actAdd and actUpdate. The sibling business objects use other spellings for the same three actions: Insert/Update/Delete in one class, Add/Update/Delete in another, and UpdateActionTypeADD/UpdateActionTypeUPDATE in a third. ActionTypeENUM can only have one set of member names, so at most one of these spellings resolves. The rest are the problem.

I am settling on ActionType_Addnew, ActionType_Update and ActionType_Delete. They follow the prefix style of ErrorTypeENUM.ErrorType_Permission, which this file already uses. In this file the change is a pure rename. RealDelete keeps setting the delete action before the permission check. In the evaluation-copy block, the conditions, the comparison operators, the numbers and the error call stay as they are, and only the enum member names change. I have to map each old name to the right new one: actAdd, Insert, Add and UpdateActionTypeADD all mean "add new", and none of them may end up as ActionType_Update. A wrong mapping would still compile but would quietly flip a branch. One example is the check in GetProperties that lets an add work against an empty table. Another is the rule that renumbers a new order only when the year changes.

RiseTotalsEvent checks `this.v` for null and then invokes it with _Amount, _VAT and _Excise. It accepts ItemsView's changes and calls CalculateTotals first, only when a listener is attached. I am renaming the field to TotalsChangedEvent and leaving that order and the null guard alone. I still need to look at the event's declaration and every subscriber, so that the declared name and the name used here agree. It is probably declared elsewhere in this class.

The other business objects not yet converted need the same mapping, and the enum definition itself needs checking. Then I search the whole project for any leftover old member names. For tests: a new record must still pass the empty-table check in GetProperties, and Duplicate must end in the add-new state. A delete must still reach IsActionEnable with the delete action. Removing a row must still fire TotalsChangedEvent with totals that no longer include that row.